The label-placement code in the DICOM display view, and a few places elsewhere in the plugin, carries explicit casts that do nothing, such as converting a value to double where it is already used as a double. They add noise, may trigger redundant-cast warnings and make the positioning logic harder to read. The clutter should go, while every returned label position and every other computed value stays exactly the same.

The method that finds where an AI label should sit tries a series of candidate points around `rect`, scaled by `_wRate` and `_hRate`. Each candidate that passes `CheckPosition` against `newAiRectInfo` is returned as a `Tuple<double, double>`, and if none passes it falls back to `Math.Max(rect.Left * _wRate - 20, 1)` and `rect.Top * _hRate`. Every return casts `top` with `(double)top`. Yet `top` is always assigned from double arithmetic, either `Math.Max(... * _hRate - 5, 1)`, `Math.Max(... * _hRate - 30, 1)` or `rect.Top * _hRate`, so it is probably declared as a double already and the cast does nothing. `left` is passed with no cast at all, which makes the mismatch look odd.

I'll simply drop the cast at every return. Even if `top` turned out to be an integer or float type, passing it to the `Tuple<double, double>` constructor would widen it implicitly to the same value. So there is no edge case where dropping the cast changes a result. I'm not taking the chance to switch to a value tuple or named tuple. That would change the method's signature and ripple into its callers, which goes well beyond a cleanup. The same kind of tidy-up applies to the `(double)` in the contrast factor, where `100.0 + contrastValue` is already floating point, and to the `(ImageProcessorViewModel)` upcasts when adding processor view models to the list.

Nothing else needs to change. A test worth having fixes the returned coordinates for each branch: the first and second candidates on each side, and the fallback point. That way a later edit to the arithmetic can't quietly shift the labels.